In the hall login screen, both the "8880" registration response handler and the visitor_regist callback parse the server reply into a variable named `l`. That name is easy to misread as the digit 1 and says nothing about what it holds. The variable should get a clear name so the two code paths are easier to read and review. Behaviour must stay exactly as it is.

Two places in Ui_hall_Login do the same work. One handles the "8880" data type and the other is the HttpHelper callback for visitor_regist. Each deserializes the response into HttpRetData and checks that status is 0. On success it maps data.ToJson() into a LocalUserInfo and sets user.type: 1 on the registration path and 0 on the visitor path. It then stores the user in GlobalData.Self.LoginUserInfo and calls VelnetraSDK.Self.CallLogin(). The only problem is the local name `l`, which in many fonts looks like 1 or I next to `l.status == 0`. I'll rename it to `ret`, which says it is the returned envelope.

The rename has to be the same in both branches, and every use in each branch must change: the declaration, the status check and the data access. I don't want a half-renamed block that still compiles because some other `l` happens to be in scope. Both variables are locals inside their own try blocks, so the rename can't leak outside them. Any remaining uses further down those blocks probably still need a look. The surrounding hall UI cleanup, such as the share screen's button field fix, is separate work. There is nothing new to test. The existing login and visitor registration flows should behave exactly as before, including the type values 1 and 0 being set.